The generated RegXML schema classes now live under the top-level Mimosa.RegXML… namespaces (for example Mimosa.RegXML5028_02) instead of under ValreVo.Mimosa. The registry library's query handlers still import and construct them by the old names, so they no longer build. They need to compile against the new namespaces and keep returning the same acknowledgement replies.

This handler builds a "not supported" acknowledgement. It copies header and param from the request and creates a new status with success set to false, the message text taken from MimosaAdapter.ErrorStrings for NotSupported, row_countSpecified set to false, and an empty headerLcinfo. It fully qualifies status and headerLcinfo as ValreVo.Mimosa.RegXML5028_02, probably because those short names also exist in other imported namespaces. Those namespaces no longer hold the schema types, so I am pointing the using directive at Mimosa.RegXML5028_02. The using for ValreVo.Mimosa.DBMimosaRegistry is probably no longer needed, so I am dropping it. I still need to confirm that nothing else in the file relies on it.

The qualified names need care. The code sits inside namespace ValreVo.Mimosa.MimosaRegistryLibrary, so a bare Mimosa.RegXML5028_02.status would bind Mimosa to ValreVo.Mimosa and fail. Prefixing with global:: forces lookup from the root. A using alias would also work, but keeping full qualification avoids any short-name ambiguity. The same edit applies to the sibling handlers for 5000, 5004, 5005, 5027 and 5032, and to the web service imports. A build plus a check that the ack still serializes with success false and the NotSupported text should confirm this.